The MrcMains export test only reaches ExportWord directly. It sets pbWord.Enabled, filePath and intExport by hand, so it never goes through the real pbWord_Click path that users trigger. The test should click the Word export button itself, answer the export option and save dialogs, and still check that the file is written and that the UI state recovers afterward.

Right now the test copies part of what pbWord_Click does. It disables pbWord itself, gives mains.filePath a temp .doc path, sets intExport to 1 and calls ExportWord by reflection. That means the click handler never runs: not chart saving, not the ExportOption dialog, not saveFileDialog1. A regression in any of those would not be caught. I want to call pbWord_Click and let the dialogs be answered for me. ExportTests already has a lambda that picks rbAll in ExportOption and fills the save dialog. So I am moving it into TestHelpers as ExportingAllTo(save, path) and using it in both tests rather than duplicating it.

The export runs asynchronously, so after the click I pump Application.DoEvents with short sleeps until pbWord is enabled again, giving up after 250 iterations. Answering must return no message boxes. After that, the file at path must exist, pbWord must be enabled again, and pBarSearch must be hidden. The overlap check on btnExportCanel stays before the export.